In the page's load-complete handler, the local that holds the "RssCss" app setting is named strList, which suggests a list and hides what it actually holds. Give it a name that reflects the CSS setting, so the code reads clearly and is easier to maintain. Behaviour must not change.

In OnLoadComplete, a local string named strList is declared next to strXslt. It is then used only to read ConfigurationManager.AppSettings["RssCss"]. When the value is non-empty it is assigned to InternalSettings.RssCss, otherwise the code falls back to a path built from the request URL. The name is probably left over from earlier use. It does not match the stylesheet value it holds, while strXslt beside it is named after its purpose. I'll rename it to strCss to match that pattern.

This is a pure rename, so the declaration and the three uses in the RssCss block change and nothing else does. The null/empty check and the fallback stay exactly the same. The variable is local, so nothing outside the method depends on it. I'll still search the rest of the method to make sure no other reference to strList remains, because a missed one would stop the build. There is no behaviour to test beyond a successful build. At most, a check that a configured RssCss value still reaches InternalSettings.RssCss would confirm it.